The signature manager inside the ESpace model still contains its own batch path for rebuilding signatures from compound keys. That path sorts out elements that need no signature, creates the top-level reference elements, and registers them as roots. The surrounding pieces it belongs with are being taken out of the manager as well: full regeneration, the constructor, and the serializer's dependency and child-saving overrides. This path should go too, so the manager no longer carries a half-connected rebuild flow. The project must still build, and what remains of signature handling must behave as before.

Today the public UpdateSignatures overload takes a sequence of CompoundKey and copies it with ToArray, because the loop changes the state collections that may back that sequence. It resolves each key to an ITopLevelReferenceableElement. If NeedsSignature says no, it moves the key from invalidSignaturesCompoundKeys to notNeededSignaturesCompoundKeys. If CanBeReferenced holds, it queues a ReferenceElementInfo. Elements that fail both checks stay invalid. It then sorts the queue and hands it to a private overload. That overload first creates every reference element with CreateTopLevelReferenceElement. It then blocks root updates with PreventRootReferenceElementUpdates and registers each root via RegistReferenceElementRoot inside a non-trackable undo block, so undo history gets no extra steps. The whole run is bracketed by trace operations. Note that the first status text counts InvalidSignatureCompoundKeys, not the keys passed in.

The need comes from the rest of the manager being dismantled at the same time. RegenerateAllSignatures, which called the parameterless UpdateSignatures, is going away. So are the constructor, AcknowledgeAllTopLevelReferenceableElements, RevertLoad, RegenerateReferenceElementSignatureHash, and the AnonymousTypes property, along with the serializer's AddToDependencies and InnerSaveChildren. Once those are gone, this batch rebuild has no coherent home and leaves dead code behind. I remove both overloads outright. I considered keeping the private registration step as a helper, but nothing in the code suggests another caller needs it. Keeping it would also preserve the PreventRootReferenceElementUpdates pairing with no entry point. The doc comment that follows, about rebuilding an invalid element before the indexer throws, stays where it is.

Several things still need a look. Any remaining callers of UpdateSignatures, with or without keys, must be found and dealt with. The parameterless version also needs checking, since RegenerateAllSignatures used it and it may now be orphaned. CreateTopLevelReferenceElement, RegistReferenceElementRoot, and ReferenceElementInfo, including its sort order, may lose their last users and should probably be reviewed for removal too. Nothing else should still depend on the move from invalid to not needed that this loop performed. RemoveSignature treats notNeededSignaturesCompoundKeys as the last place a removed element can be. So I need to confirm that keys still reach that set by some other route, or that nothing relies on it.

For verification, the project must build with no dangling references to the removed overloads. A test should confirm that the indexer path which remains, for an element whose signature is invalid, behaves as its comment describes. It should also show that undo history is not touched by any signature work that remains.